Log messages and connection-state updates can arrive from several worker threads at once. Before the list control has a window handle, they all touch the log list and the connection-state display directly, with no coordination. This can corrupt the list or lose updates during startup. Concurrent writers should take turns so early logging and state changes stay consistent.

The log method has a guard earlier in the method that returns early, probably after marshalling onto the UI thread when invoke is required. If not, it inserts a ListViewItem at the top of lstLog and trims the tail while the count exceeds LOG_MAX_LINES. The connection-state handler behaves the same way: after its own early-return branch it calls ShowConnectState(tName, tUp) directly. Until the control's handle exists, InvokeRequired probably reports false on every thread, so background threads fall through and mutate the items collection and the state display at the same time. An insert racing a RemoveAt can break the count or the indexes.

I can't force marshalling before a handle exists, so I'll serialize instead. I'll lock on lstLog around the insert-and-trim, and on mConnectStates around the ShowConnectState call. Both objects are ones that code already touches. Once the handle exists, only the UI thread reaches these lines, so the locks are never contended. A test should fire many log and state calls from several threads before the form is shown, then check that the item count never goes over LOG_MAX_LINES and that no exception is thrown.